The drawing and layout code is full of casts to float (and similar) on expressions that already have that type. They add noise, hide which conversions actually matter, and trigger redundant-cast warnings. The clutter should go across the BrileBex sources, with no change in layout, zoom or bar-width behaviour.

In this file the zoom handling wraps width and height products in (float) even though they are probably float already. The h_axis bounds in the same method use area_size.Width * prefs.zoom_h with no cast, which suggests prefs.zoom_h is float, and RectangleF accepts the result as is. The same holds for area_size.Height * prefs.zoom_v. In the bar-width calculation, g.ClipBounds.Width is a float, so both the inner cast and the outer cast on the return value look redundant, assuming step and logical_bounds.Width are float and series_num is integral. I still need to check those declarations, because a hidden double would stop the build.

I only drop casts that change nothing. The (float)(s.Height * v) cast stays for now, since v's declared type needs a look; if it is double, that cast does real work. The same cleanup is going through the axis, bounds, tabs, pager and serialization code. There is no new behaviour to test. A clean build with no narrowing errors, and rendered layouts that match before and after at several zoom levels, would confirm it.